The linear/rotary radio buttons in the GT8 feedback view do not work with the PValue they are bound to. Convert only recognises a bool, so a bound PValue always shows as unchecked. ConvertBack writes the same value whichever button is clicked, so choosing "rotary" can store linear. Both buttons should show and set the mode correctly, with linear as PValue 1.

LinearRotaryBoolConverter declares PValue to bool, yet Convert only works with a bool. The class summary itself says a bound PValue always converts to false, so neither radio button ever reflects the stored mode. ConvertBack ignores the parameter: a true value always becomes PValue 1 and a false value PValue 0. The rotary button's true therefore writes "linear". I fix Convert by unwrapping a PValue to its AsBool before the existing "Linear" parameter logic runs. That keeps the current branches unchanged and still accepts a plain bool. I also rewrite the summary comment, because it documents the broken behaviour.

In ConvertBack I compare the incoming bool with whether the parameter is "Linear". For the Linear button, true gives PValue 1. For any other or missing parameter the result is inverted, so checking the rotary button gives 0. One edge case: radio buttons also push false when they are unchecked, and with the inversion both buttons' writes agree. A test should cover Convert with PValue 0 and 1 for each parameter, and the round trip through ConvertBack.